Every call to Init registers its event and button listeners again: the quick-seat global event handler, the tab bar handlers, and the search and close buttons. When the panel is opened more than once, clicks and the quick-seat notification fire their handlers several times. Each handler should run exactly once, however often the panel is initialised.

Init(gameId) stores the game id. It then adds OnQuickSeatInfo as a listener for event 19 on GlobalEventNotify, wires the tab bar handlers in loops over m_TableLimitTapBarH and the other bars, and adds OnSearchClick/OnCloseClick to the horizontal and vertical buttons. Only after that does it refresh the tabs and check the quick-seat info. Since the object is probably reused, every call stacks another copy of each delegate, and one click triggers duplicate handlers.

I'll add a private bool _listenersAdded. The whole registration block runs only while it is false, and it flips to true on the first pass. The refresh calls and the quick-seat check stay outside the guard, so they still run on every Init. Removing and re-adding listeners each time would also work, but Unity's onClick has no cheap way to remove a single lambda, and the GlobalEventNotify removal API still needs a look. A guard is simpler. Tests should open the panel twice and assert that one click, or one event 19, invokes its handler once.